When the plugin is not loaded, setting a config value from the example's text command builds the .cfg path from the current working directory plus "BepInEx/config". If the game runs from another working directory, or BepInEx uses a different config location, the value goes to the wrong file. The setting should land in the real BepInEx config folder.

When `_plugin` is null, the setter creates a `ConfigFile` at `Directory.GetCurrentDirectory()` combined with "BepInEx", "config" and the plugin GUID plus ".cfg". That hardcodes where BepInEx keeps its configs and assumes the process's working directory is the game root. Neither holds in general, so the write can go to a stray file nobody reads. BepInEx already exposes the resolved folder as `Paths.ConfigPath`. Using it keeps the fallback file identical to what `_plugin.Config` would point at when the plugin is loaded. I won't rebuild the path from other `Paths` members. The config path is the one value BepInEx itself uses for this purpose. The GUID lookup through `BepInPlugin` stays as it is.

While I'm here, the InventoryGui bootstrap casts `gui.transform` to `RectTransform` three times. I'll cast once into a local and set anchorMin, anchorMax and sizeDelta on it, with the same values. A test should check that, without a loaded plugin, the value ends up in the file under `Paths.ConfigPath` named after the GUID.